The tent's rocket launcher plays its fire sound on every Launch call, which means every frame, instead of only when a missile actually goes out. The sound should play once per missile, so players hear each shot rather than constant noise.

RocketLauncher.Launch adds Time.deltaTime to fireTimer on each call and calls audio.PlayOneShot(fireSound) before the check on missile and fireFrequency. Because Launch is called every frame, the clip fires every frame. The fix is to move the PlayOneShot call inside the branch that instantiates the missile and resets the timer. That keeps the sound tied to a real shot, and a launcher with no missile stays silent. I could add a separate cooldown just for the sound, but that is needless because the missile branch already has the cadence.

The test scene builder should give the launcher a clip named "rocket", with fireFrequency 4. The combat test that runs the tent for 8.1 seconds should also set the clip on the spawned launcher before running the engine. It then checks that "sound rocket" is logged exactly twice, matching the two EnemyMissile instances. Setting the clip before Engine.Run matters, because otherwise shots fired early would go unheard.